The application context that carries the main window, the floating orders window, the GUI tick events and the shared instance is reached through two different type names in the codebase, RssManagement.AppContext and Core2.AppContext. Panels, builder tools and the main form's refresh loop each pick one or the other. The type name needs to be consolidated under the Charting namespace, with every caller moved to Charting.AppContext. That gives one clear home for the shared context, and code keeps building and ticking the same way it does today.

In this file the main form's refresh path reaches for RssManagement.AppContext.OrdersFloatingWindow in four places. When the client area changes, a maximized floating orders window is set to Normal and back to Maximized so it fits again. On the slower tick it gets UpdateState, on the GUI iteration it gets UpdateLists, and on every pass it gets UpdateGraphics. Each use is guarded by a null check on the window. Other files do the same against MainWindow, Instance, GuiTick1, FileDialogs and TabStrip, while panel constructors and the Core property take the type as Core2.AppContext. The context type is being relocated to Charting, so all of these references need to follow.

I'm keeping this a pure rename of the qualifier. The null guards, the Normal then Maximized toggle and the order of the update calls stay exactly as they are. I could add a using alias to soften the move, but these files qualify the type inline everywhere. Switching to explicit Charting.AppContext keeps every call site greppable and stays in that style. Where a file lives inside a namespace that could shadow Charting, such as the App.Panels code, I'll write global::Charting.AppContext to make the lookup unambiguous. This file sits in Screens, so the plain qualifier should resolve, though I still need to check for any nested Charting name reachable from there.

Every remaining use of RssManagement.AppContext and Core2.AppContext across the project has to move in the same step, or the build breaks. That includes the constructor parameters on ObbemexOptimizerPanel, ExplorerPanel and FindPanel. There is no behavior to unit test here. The checks that matter are that the solution compiles, that maximizing and resizing still refit the floating orders window, and that it still redraws and refreshes its lists on the GUI tick.